The shared helpers in SharedCore do not build as one merged project. GetCompanyAddress and DownloadMyUserProfile are defined again in other DataHelper partial files, so the partial class has duplicate members. The ordering of company locations also uses a property name that the location model does not have. The goal is a clean merged build that keeps the fuller copies and keeps sorting locations by name.

DataHelper is split across partial files, and after the merge the same methods appear in more than one place. This file has GetCompanyAddress and DownloadMyUserProfile, and the comment I plan to add names DataHelper.4.cs and DataHelper.5.cs as holding fuller copies. Sibling partials are also fencing their own duplicates behind SHAREDCORE_REPEAT, so I'll use the same guard here instead of deleting the code. That keeps one pattern across the files and lets the repeated copies be turned back on if needed. I still need to check that the fuller copies have the same signatures, so callers resolve the same way.

The location list is sorted with OrderByDescending on IsPrimaryBranch and then ThenBy on Name. The location model, as BICompanyLocation and the new APPCompanyLocation show, exposes LocationName, not Name, so the secondary key should be LocationName. A test should check that the primary branch comes first and the rest follow in name order, for example B, A(primary), C giving A, B, C. It should also check that a company with no cached locations gets an empty list, not null.